The generated binding code for the barcode scanner camera classes is cluttered. Results are stored in temporaries that are returned on the very next line, and `this` is cast just to reach `Handle` or `GetType`. The bindings should read plainly while behaving exactly the same, so they are easier to review and maintain.

In the `FocusMode.ValueOf` wrapper, the result of `GetObject<FocusMode>` over `JNIEnv.CallStaticObjectMethod` with `TransferLocalRef` is put into `__ret`, which is then returned at once. I plan to return that expression directly. The `try`/`finally` that deletes the local ref for `native_p0` stays as it is. A `finally` still runs after a `return` inside `try`, so the order does not change: the call completes, the result is wrapped, and then `native_p0` is released. Null handling is unchanged as well, because the same `GetObject` call runs with the same ownership.

The same cleanup belongs in the sibling binding files. There I drop the `__ret`/`__rm` temporaries and replace `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()` with plain `Handle` and `GetType ()`. I need to confirm those resolve to the same members. Because the change is behavior-neutral, a test should pin down that `ValueOf` still returns the right enum peer and that the existing binding tests still pass.